Branch devices are handled through a looser type, so code that collects branch pipes or deletes a branch has to convert each device to a Y-branch at runtime. Branch handling should be typed as Y-branches throughout, so a wrong device is caught by the compiler rather than failing at runtime.

Right now, in the loop that gathers pipes and in the branch-deletion routine, the code switches on m_DevType. In the DevType.BranchY case it converts the device with `as BranchY`, then reads m_Pipe1, m_Pipe2 and m_UpstreamDev. If that conversion ever fails, `as` gives null and the next member access throws a NullReferenceException far from the real cause. The conversion only exists because the variables `v` and `DelBranch` have a wider static type than the Y-branch they really hold.

I'm changing the declarations elsewhere so these values are typed as BranchY, probably the branch collection and the delete method's parameter. With that in place, the `as` conversions become plain assignments. I prefer this to swapping in a hard `(BranchY)` cast, which would only move the failure to a different runtime exception. I'm keeping the switch on m_DevType for now, but whether it still makes sense needs a look once the type is fixed. Every caller that passes a branch into the delete routine or fills the collection has to be updated to match. Tests should check two things: gathering pipes still returns both m_Pipe1 and m_Pipe2 for each branch, and deleting a branch still finds its upstream device and both downstream devices through m_NextDev.